The device protocol code is cluttered with casts and temporaries that add nothing: the two CRC routines, the device-info parsing that packs bytes into 32-bit fields, the version split, the AFCH info setup, and the header tracing and measurement reading. It makes the byte-level code harder to read and review than it needs to be. I want these spots simplified so the arithmetic reads plainly, while every computed value stays exactly the same: CRCs, DevType, DevNumber, ProtokolVer, the version split (1203 still gives 12 and 3), and the measurement reading.

The two CRC routines rotate a UInt16 left by one bit and XOR in each byte. Each step is full of casts that do nothing. The msb test casts `crc & 0x8000` to UInt16 before comparing with zero. Each byte goes into a `val` temporary that exists only to be XORed once. The device-info parser builds DevType, DevNumber and ProtokolVer by shifting four bytes and ORing them. Every shifted byte there sits inside a UInt32 cast, plus an outer cast on each term. The version split also casts `temp % 100` and `temp / 100` to UInt32, but `temp` is already UInt32.

None of this changes behaviour, and the behaviour has to stay exactly as it is. In the CRC, `crc & 0x8000` is an int, and comparing it to zero gives the same answer with or without a cast to UInt16. XORing `crc` with `buf[i]` directly promotes both to int. The final cast to UInt16 truncates to the same 16 bits as before, because neither side ever has bits above bit 15. So I can drop the `val` temporary and the inner cast and keep only the outer `(UInt16)`.

The byte packing needs more care. That is the reason not to strip every cast there. The unshifted low byte can go bare, because byte ORed with UInt32 widens to UInt32. The shifted bytes must keep exactly one `(UInt32)` cast in front. A cast binds tighter than a shift, so `(UInt32)receiveBuffer[6] << 24` shifts an unsigned 32-bit value. Drop that cast and the byte becomes an int. A high byte of 0x80 or more shifted by 24 then goes negative. ORing that with a UInt32 widens to long, so assigning it to a UInt32 field probably won't compile without going back to casts. So I keep one cast per shifted term and remove only the outer wrappers. The version split loses its casts outright, and the two-line `InfoAfch` declaration becomes one line.

The companion change in the header-tracing and reading code follows the same idea. The `(int)` casts on `header.Range` and `header.Parameter` go away when they index the name tables. That works only if those fields convert to int implicitly, and I need to check their types before relying on it. The behaviour when Range or Parameter is out of range for the tables stays as it is. The `nMeasureSize` local only mirrors `_measureSize`. Reading the field directly is equivalent as long as nothing changes `_measureSize` while the read loop runs. I still need to confirm that, but it looks like per-session state.

A test should pin down that nothing moved. It should check the CRC of a few known buffers, in both the whole-buffer and the offset variants. Those buffers should include bytes of 0x80 and above, and at least one should run long enough for the rotation to carry bit 15 around. For the info parser, it should feed a buffer whose bytes 6, 10 and 18 are 0xFF and check that DevType, DevNumber and ProtokolVer come out as the full unsigned values with no sign extension. It should also check that a combined version of 1203 still gives DevVersion 12 and BoardVersion 3.